In the designer, making a new edit right after a Redo wipes out the whole undo history. After that the user can no longer undo anything, including the edit they just made. The expected behaviour matches ordinary editors: a new edit after Redo should only discard the pending redo branch. Earlier changes should stay undoable, so a slip after redoing does not cost the user all their history.

Every edit handler in this file follows the same pattern. It records the operation and then checks m_Urm.AfterUndo and m_Urm.AfterRedo. After an undo it calls ClearRedoStack. After a redo it calls ClearUndoStack. That second branch is wrong. Once a redo has been done, the redo stack still holds the later actions, and those stop matching the drawing as soon as a new edit lands. The undo stack still matches the drawing and is exactly what the user needs to step back through. Clearing it discards valid history and leaves stale redo entries that could replay onto a drawing they no longer fit. The fix is to clear the redo stack in both branches. I keep the AfterUndo/AfterRedo structure as it is rather than collapsing it, because the same pattern is repeated across the other designer forms and the base-line, floor, roof and property dialogs that use m_FormDesigner.Urm. All of those need the identical fix, along with the comments that describe the old rule.

The cases covered in this file include the Stretch mode, the floor-copy path, and the e.Cancel branches. In the e.Cancel branches the event is cancelled and no stack is touched. A test should redo once, then make a new edit, and check two things: that undo is still available and walks back through the earlier edits, and that redo is no longer offered.